The dialog service is hard to read and review. Locals carry meaningless names such as `flag`, `num`, `window1`, `parameters1`, `ViewModel1` and `dialogContent1`. One pattern variable is capitalised as if it were a type, a closure copies its `name` parameter into a pointless alias, and there are casts to `object` and to `IDialogParameters` everywhere that add nothing. I want the service cleaned up so its window-reuse, callback and opacity logic can be followed at a glance. Behaviour must stay exactly the same, because other screens depend on how dialogs are reused, reported and restored.

The service works, but its local names hide what it does. In `ShowDialogInternal`, the boolean `flag` decides whether a new window is created and whether `ConfigureDialogWindowEvents` runs. That is the central decision of the method, and the name says nothing about it. I'll call it `isNewWindow`, since the comments next to it already describe it that way. The `|`-before-`||` expression stays exactly as it is, because the comment spells out how it is evaluated.

In `ConfigureDialogWindowEvents`, `name` is copied into `_name` and the closures capture the copy. `name` is a method parameter that is never reassigned, so capturing it directly gives the same value in every lambda. I'll drop the alias and use `name` in the callback lookup and in the cleanup branch that either nulls the callback or removes the entry. The loop that restores opacities iterates `_opacityMap` through `window1` and reads the value into `num`. I'll name them `savedOpacity` and `opacity`, and keep the order of the loop, the `Clear`, and the unsubscribe.

In `ConfigureDialogWindowContent`, the resolved object is `ViewModel1` and the pattern variable is `ViewModel`. That capitalisation reads like a type and is confusing. They become `resolvedViewModel` and `viewModel`. `dialogContent1` becomes `dialogView`, which keeps it apart from the `dialogContent` local that later holds the `ConfirmationView`. Both `NullReferenceException` messages stay unchanged.

The casts need more care than the renames. Removing `(object)` from `DialogParameters.Add`, `window.Content`, `DataContext`, `Tag` and the `MvvmHelpers.ViewAndViewModelAction` argument is only neutral if overload resolution lands on the same member. For `Add`, I should check that `DialogParameters` has no generic or typed overload that would now be chosen over `Add(string, object)`. Passing `parameters` to `ShowDialogInternal` without the `IDialogParameters` cast is fine unless some overload takes `DialogParameters` directly, which still needs a look. In the owner-opacity filter, the comparisons currently cast both sides to `object`, which forces reference equality. Writing `x.Owner == owner && x != dialogWindow` keeps that meaning only if `Window` and the dialog window type do not overload `==`. WPF's `Window` probably does not, but I'll confirm `BaseDefaultMetroWindow` doesn't either. In `ShowConfirmation`, the intermediate `parameters1` goes away and a single `parameters` variable is built directly. The keys `InternalTitle`, `Content` and `ConfirmationType` stay the same.

Nothing else should need to change. The change stays within this class, and all the renamed identifiers are locals, so no caller is affected. The existing comments still describe the code accurately once the names match them. The one that opens "A new window is created unless…", like the one that says handlers are attached only to new windows, now lines up with `isNewWindow`.

Tests should lock the behaviour in before and after the cleanup. A modeless call in single-window mode should reuse a still-loaded window without attaching handlers a second time. Modal calls should always get a fresh window. On close, the callback invoked should be the one from the latest Show call for that name while the map entry still points at the same window. Closing should restore the opacity of the owner and its other owned windows, and leave the opacity map empty. In single-window mode the entry should stay with a null callback; otherwise it should be removed. `ShowConfirmation` should pass the title, message and confirmation type under their expected keys.